The self-laminating cable property panel is not tied to the cable object it is opened for. Its fixed-length checkbox and laminating type do not show or edit that cable's settings. The panel should reflect and update the object's values on each visit. Toggling fixed length should move focus, but simply opening the panel should not.

The constructor of SelfLaminatingPropertyViewModel only passes the event aggregator to the base class. Nothing binds IsFixedLengthChecked or SelfLaminatingType to _ptCableObjectProperty. The cable object is probably only available once navigation happens. So I set the bindings up in an OnNavigatedTo override, after calling base.OnNavigatedTo, which I expect fills in _ptCableObjectProperty. The sibling cable-wrap and punch-down view models get the same treatment. IsFixedLengthChecked becomes a two-way property synchronized to SelfLamiIsFixedLength. SelfLaminatingType is read-only and observes the model, and every subscription goes into _disposables.

IsFixedLengthCheckedValueChanged moves focus. A ReactiveProperty pushes its current value on subscribe, so I apply Skip(1) so that only a real toggle triggers it. The properties are replaced after the view has already bound, so RaisePropertyChanged(null) is needed to refresh every binding. I still need to check that the base class clears _disposables on repeat navigation. A test should confirm that navigating reflects the model's values, that navigating alone does not fire the focus handler, and that toggling the checkbox does.